In this detail dialog, a row can be saved, or the dialog can be closed with a confirmed save, while the start date is still empty. The closing path also saves without running the non-negative check on the actual tax payable. Both save paths should reject an empty start date with the usual message and put focus on the date field. A confirmed save on close should apply the same checks and keep the dialog open when they fail. The previous/next buttons should also stop leaving the dialog stuck in its "first load" state after navigating.

Right now the save handler returns early when checkSJYNSE fails, but it never checks dteStart. A row whose start date is still DateTime.MinValue gets written through UpdateRow. In frmPZCGZMX_FormClosing, when the user answers Yes to message 1070502, it calls UpdateRow and UpdateTable001 with no checks at all. The summary comment there says the close is never cancelled. I want both paths to validate the same way. In the save handler I add a MinValue check on dteStart after checkSJYNSE: show message 1070546, focus the date control, return. In FormClosing, inside the Yes branch, I run the same two checks before UpdateRow and set e.Cancel to true if either fails, so the user can fix the value instead of losing it. A No answer and a save that fails later still close, and I update the comment to say that. I could pull the checks into a shared helper, but the focus and message behaviour is small, so I keep it inline.

Separately, btnPrev_Click and btnNext_Click set isFirst to true before FoucesRowChanged and never reset it. Later edit handlers probably keep treating changes as initial loading. I reset isFirst to false right after the call. Tests should pin down that an empty start date blocks both save and confirmed close with 1070546, that a negative actual tax blocks close, and that a No answer still closes.